The test classes each reset MyParameter and OBJ_Parameter static flags themselves, in constructors and Dispose methods, and each covers a different subset. A test can therefore inherit state left by an earlier one. Every test should start from the state a fresh process has.

Right now the cloning sheet tests zero ScannerNumbers_Tab and bRunType in their constructor and reset ScannerNumbers_Tab and CheckTableState in Dispose. The older-pages, Swiss QR, UHF, new-line-link and other test classes each reset their own mix of the same statics: IsDT_MEQ, blSaveFile, Is_SwissQR, Is_Run_UHF, O_IsEuropeType and RunCommandTotal. Nothing guarantees the set is complete. If one test sets a flag that its own class never clears, the next test starts from that leftover state and its result depends on run order.

The shared setup already clears the OBJ_Parameter array tables and some MyParameter strings "as a new process has them". I will add these flags there: ScannerNumbers_Tab, the int flags, the bool flags and RunCommandTotal. Then I can drop the per-class resets, including the cloning sheet's constructor and the flag lines in its Dispose. That Dispose still deletes the temp files. Resetting before each test rather than after also protects a test from a predecessor that threw before its cleanup ran. What still needs checking is whether any class relied on a non-zero default, and whether the Clear_RunTMx calls I am dropping are covered by the array clearing.